Moving the caret with Shift held, or dragging with the mouse, does not extend a selection from where it started. Any move should select from the anchor to the new caret position, honouring stream, line and column selection modes. Plain moves should reset the anchor.

In the caret position setter, FCaretPos is assigned, the view scrolls, and the caret is updated. Nothing records where a selection began, and nothing builds a selection as the caret moves. So a shift-arrow or a drag only relocates the caret. I want one place that handles this for every caller. When FShiftDown or FDragging is set, the selection spans from the anchor to the new caret. When neither is set, the move stores the anchor as FDragPos, a string position, and as FDragPosCaret, a caret point. Putting this in the setter means keyboard navigation and mouse handling need no separate selection code.

The selection mode decides the shape. For msColumn I convert both points with LinesPosToLog, so tabs count in logical columns. I build FBlock from their min and max and invalidate. For msLine I call SetLineSelection, and otherwise IntSetSelection. Both take the smaller position and the absolute length, so a backward selection works. Clipboard export of column blocks and tab expansion are being adjusted alongside. Tests should cover backward selection and column blocks over tabbed lines.